Recording an incoming invoice (typed in or imported from XML) with duplicates should create its accounts-payable entry and instalments correctly. The payment-form data now belongs to each instalment, not the header, and this code still writes it on the header.

Today, when the entry invoice is turned into a ContaPagarReceber, the header par gets ntf_id, the supplier, the document number and so on. It also gets formaPagamento, fpg_id, cpg_id and condicaoPagamento cleared. Each duplicate then becomes a parcela item with its duplicate number and status 0. The other service now passes the invoice payment-form id in a different constructor slot and adds a null before it. That suggests the entity changed: the header probably carries an nfp_id link, and the payment form and payment condition probably sit on each instalment. So clearing those four fields on the header no longer matches the model, and it probably no longer compiles.

I'll keep the same intent and move it. On the header I set nfp_id to null, because this account comes from duplicates and not from a NotaFiscalFaturamento payment form. On every item in the duplicate loop I clear formaPagamento, fpg_id, cpg_id and condicaoPagamento before the quitar branch, so later code in that branch can still fill them in. Tests should cover both a typed entry invoice and an XML one. They should check that one instalment is created per duplicate and that the account saves without a payment-form link.